The SON_02 cave test breaks when the level has chargers outside the finish-door area. Today it counts every Charger in the scene and expects exactly two, and the player may start nowhere near them. The test should look only at the pair guarding the finish door, with the player placed beside them, so it stays reliable.

Right now the SON_02 test waits 100 frames, presses Mouse1, waits 60 more, then gathers chargers with Object.FindObjectsOfType<Charger> and asserts there are exactly two. That counts every charger in the generated cave, and the player is wherever the cave spawned them. So the count and whatever the loop checks on each charger depend on level layout rather than on the behaviour under test. The two chargers the test means are probably the ones under the finish door. So I'll locate the FinishDoorComponent, teleport the player to its position offset by (0, -4, 0) before the frame waits, and collect chargers with door.GetComponentsInChildren. The check for exactly two then sits on the right group.

Other tests have the same problem and get the same fix. The father health and XP test also teleports next to the door and checks for no chargers under the door only. The charger state test takes its charger from the door and places the player two units to its left. This depends on every cave having exactly one finish door with its chargers parented under it. FindObjectOfType returns only one door, so that assumption is worth keeping in mind.